When no folder has been chosen for intermediate (converted) files, the default today is the root of the first fixed drive. That scatters working files at places like the root of C:, which is untidy and may not be writable for ordinary users. The default should be a dedicated folder for the application's converted files inside the machine-wide public folder. That folder should be created if it is missing. The drive root should be used only if the folder cannot be made.

Right now GetMiddleFilesFirstPath walks DriveInfo.GetDrives() and hands back the root of the first drive that is Fixed and ready. The Exporter falls back on this when neither the common nor its own ConvertedFileFolder registry value is set. A drive root is a poor default location for these files. I want the default to be a folder under the public folder, named for the Sony Corporation / PELVOVAN VP Common converted files. On Vista and later that location comes from the PUBLIC environment variable. XP has no PUBLIC, so I fall back to ALLUSERSPROFILE. I read it from the environment rather than from a special-folder enum so the XP case is handled explicitly.

I create the directory first and only then return it, so callers always get a path that exists. If neither variable is set, or CreateDirectory throws (permissions, a bad path), I swallow the error and drop through to the existing fixed-drive loop. That keeps the old behaviour as a last resort. The Exporter comment describing the fallback order needs updating to match. A test should set PUBLIC to a temp folder and assert two things: the returned path is that folder plus the suffix, and the directory now exists. Afterwards it should clear PUBLIC and clean up the temp folder.